BlenderBowlContent copies m_AnimationRenderer into a throwaway local array before each foreach. This happens both where the renderers are fetched and in UpdateContentAverageTint. The copy adds noise and makes the loops harder to read. The loops should iterate the field directly, with behavior unchanged.

In two places the class assigns m_AnimationRenderer to a local Renderer[] named animationRenderer and then loops over that local. The first is the setup code that fills the field from m_AnimationObject.GetComponentsInChildren<Renderer>(). The second is UpdateContentAverageTint, after the base call. In both places the local is used only by the foreach, so it is redundant. Iterating m_AnimationRenderer directly gives the same result, because a foreach over an array reads the array reference once at the start. Nothing inside these loops reassigns the field, so the copy protects against nothing.

I'm keeping the null checks and the per-renderer material checks exactly as they are, and only changing what each foreach iterates. This is a readability cleanup with no change in behavior, so no other code needs to change. The existing tint and animation behavior is the thing to confirm.